The shared utility class in namespace Common offers no convenient way to reach into the active game scene. Callers that want the local player, an entity by its code, all entities of a type, the NPCs with a given table id, or the current map's settings must each query the world state and guard against there being no scene. Provide helpers for these that return null or an empty list when no scene is active.

At present the utility class only has general helpers such as a thin wrapper over string.Format. Anything that needs world data has to read WorldState.activeScene itself and null-check it. That check is easy to forget, and then a lookup made during loading or between scenes throws. I'll add static wrappers that each read activeScene once. When there is no scene, single-object lookups return null and collection lookups return a fresh empty List<T>, so callers can iterate without a guard. Returning an empty list rather than null for the collection case is deliberate. These wrappers delegate to the scene's GetLocalPlayer, FindEntity, Find<T> and FindAll<T>. The map setting comes from Database.Cfgmapsetting.Get with the scene's mapId.

Filtering NPCs by table id is built on the generic FindAll<Npc> result. It skips null entries and compares npc.id to the requested id. This needs the PelnoTra and PelroTo namespaces and System.Collections.Generic imported. I should probably confirm which of those namespaces actually holds Scene, Npc and WorldState, and whether FindAll can ever return null itself. A test should pin down the no-scene behaviour: null results and empty non-null lists. With a scene present, it should check that the NPC filter returns only NPCs whose id matches.